The request-building code in the web API classes is cluttered with casts that add nothing: every parameter goes into the map with explicit object casts, and the separator between client capabilities is written as a Unicode escape instead of a plain comma. This makes the code harder to read and review. It should be cleaned up to read naturally, without changing which parameters are sent or what values they hold.

The constructor builds `mParams` as a raw `java.util.HashMap`. It puts `client`, `client_version`, `device_id`, `signature` and `client_capabilities` into it, casting each key and value to `object`. `put` already takes `object`, and strings convert to it implicitly, so the casts bind to the same method and are only noise. The capabilities string is built in a loop with a `StringBuilder`, and every item after the first is preceded by `'\u002c'`, which is simply a comma. Writing it as `','` keeps it a `char` literal, so the `append(char)` overload is still chosen rather than a string overload, and the output stays the same. I won't touch the signing text, the `Hmac.hmac` call, or the ordering of the parameters.

The same cleanup applies to the sibling request and parser classes. That covers the `put` calls, `onResponse` calls, and the `instancehelper_equals` comparisons against literal names. Two spots need more care: passing bare `null` to the `Detour` base constructor, and to `Response.success`. For each I should confirm there is only one applicable overload, so the call still compiles and binds the same way. A test should check that the parameter map holds the same keys and values as before, including a comma-joined capabilities string with no leading separator.